The journey-progress code that places the current-level marker is hard to follow. Its locals have placeholder names like tmpCount, tmp1, tmp2, ind1, curLb1 and tmpPos, so a reader can't tell which value is a page number, which is a level, and which is the position the marker animates from. I'd like these given descriptive names so the slide from the previous level's button to the current one reads clearly. Behaviour must not change: same pages, same offsets, same animation. Similar misspelled or throwaway names elsewhere in the project should be tidied the same way.

The method first works out which 29-level page holds the current level. For the previous level it computes the same page number, then takes an index that is current level minus one (or 1 when last is 0) and looks up that LevelButton. It takes the button's local position, lifts it by 90, and adds the page offset of lastInd * 1920 + 100. That is where the marker starts before DOLocalMove carries it to the current button. When last is 0 the start point is simply set to pos with zero duration. All of this works. The problem is only that tmpCount, tmp1, tmp2, ind1, curLb1 and tmpPos say nothing, and tmp1 versus tmp2 invites mixing a page number up with a level index.

I'm renaming them by role. curPage is the page holding the current level and lastPage is the page holding the previous one. lastInd is the zero-based page index. lastLevel is the button key looked up. lastLb is that button, and fromPos is the animation's starting point. I considered pulling the repeated page formula into a helper, but this pass is a naming pass and a pure rename keeps the risk at zero. I'll leave that for later. I'm keeping the existing expressions exactly, including the odd fallback that uses 1 when last is 0, the KeyNotFoundException if no button was registered for the level, and the 1920/100/90 offsets. Every use of tmpPos, including the branch where last is 0 and the localPosition assignment, has to switch to fromPos.

The same cleanup goes elsewhere. RecharSuccess becomes RechargeSuccess in both ShopPanel and RewardCenter, with its call sites. Also nomalized becomes normalized in ShootTest, posWorldd becomes posWorld in MainCameraCore, tmpRecord becomes record, and the hoop colour temporaries get named. I should search for any remaining string references to RecharSuccess before renaming. Since nothing behavioural changes, the check is that it compiles and the marker still slides from the previous button to the current one across page boundaries.